At the first Finish of a run, the game shows a generic popup notification, and nothing makes clear that the player has entered endless play. Players should see a notification specific to endless mode at that first Finish, and not again at later Finishes. Tests should check for this specific notification rather than any popup.

Today the test only asserts that the output of p.Show() contains "popup notification" after the first Finish. After the second Finish, where "text texts/levelFrom: 2" appears, it asserts that no such popup is present. That check is too loose. Once other popups exist under the same prefix, it cannot tell the endless one apart, and it could fail on an unrelated popup at the second Finish. I want the notification identified as the endless one. The tests should expect "popup notification.endless" at the first Finish and its absence afterwards. The absence check should name the endless popup only, so that other popups may still appear. Where and how the game code chooses that name still needs a look in the controller.

In the scoring test I also correct the comment. The expected scores 0, 2, 6 come from a streak of 1 then 2, each counted twice. That doubling comes from level 1 plus one, not from "level 2". The assertions themselves stay the same.